Several text columns on the stock quant and stock quant package entities are forced onto PostgreSQL's citext type, so the schema depends on the citext extension. These columns should use the provider's default string mapping, and the database should not need that extension.

Right now OnModelCreating does two things. It registers the citext extension with HasPostgresExtension. It then maps Code, Name and MetadataContent on StockQuantPackage, and ObjectCode, ObjectName, Name and MetadataContent on StockQuant, to the citext column type. The comment says the goal was case-insensitive server-side search, matching SQL Server's default collation. The cost is that every database this context targets must have citext available, and the model is tied to one provider's column type. I am dropping the whole override instead of trimming it, because it holds nothing else. ConfigureConventions and the DbSets stay untouched.

Without citext, comparisons on these columns probably become case-sensitive. I need to check the queries that search these fields and decide whether they must lowercase both sides or use ILike, so behaviour doesn't quietly change. If the project has migrations, the model snapshot and a new migration must reflect the column type change and the missing extension annotation. A test should confirm that the built model gives these properties no citext column type and no extension annotation. It should also check that a search on something like Code still returns the expected rows for differently cased input.